The client-side service entity classes, BinaryData among them, each type their CoCoSEditState with their own local ObjectState enum. The data-access layer has its own ObjectState. Edit state should use one shared ObjectState type across client and data access, so entities interoperate without mapping between duplicate enums.

Right now BinaryData declares both CoCoSEditStateField and the public CoCoSEditState property as SolnoRia.ClientFramework.Service.ObjectState. Document, SpeechTimeSettings, the agenda delegate and the EventPublisher agenda item carry their own copies of the same enum too. The aim is to consolidate on SolnoRia.DataAccess.ObjectState. In BinaryData that means changing only the field type and the property type to the fully qualified DataAccess name. The OptionalField and DataMember attributes stay as they are, and so does the getter/setter body.

I keep the name fully qualified rather than adding a using directive. While both enums still exist, that avoids any ambiguity with the ClientFramework.Service one. The serialized contract should be unaffected only if the DataAccess enum has the same members and data contract name and namespace. That still needs a look. A test should round-trip a BinaryData through DataContractSerializer with each edit state value and confirm the values survive unchanged.